The mode-start tests (endurance, challenge, turret, PvP, and the main-menu/explore test) do not tap the way a player's finger does. They fire a tap as soon as the object exists and its screen reports input enabled, even if another screen is on top or has only just opened. The tutorial tip is waited for over a short fixed window and skipped if it is late. These tests should drive taps through the game's own start touchscreen, so they exercise what a player can actually reach. The main-menu test should also no longer be tripped up by tutorial highlights.

Today each tap in this test class looks the object up with GameObject.Find. It checks that the enclosing GUI_Base and any GUI_TabPage have inputEnabled, steps up to 300 frames for that, then calls EngineHost.Tap and steps two frames. Tip() gives the tutorial close button 30 frames to show and simply skips it otherwise. So a test can tap a button that sits under another screen, or on a screen that has only just enabled input, which a real finger could not do. A tip that appears late can also be missed, leaving its overlay in the way of the next tap. The flows pass or fail depending on timing that has nothing to do with the behaviour under test.

The start already has a touchscreen, FrameStep in the Start namespace, which the guild GUI tests drive. Its taps wait until the object shows on the screen on top and that screen has taken input for half a second. I want these tests to use it rather than keep refining the hand-written readiness check here, which would still be a second, weaker copy of the real rule. I keep one static FrameStep per test, created fresh in Player(). Frames are run through the existing Until helper in Gui.MyGuildTests, which loops up to 3000 times until a condition holds. That helper has to become internal so this class can call it. With that, UnityEngine is no longer needed here, and System is needed for Func.

The helper becomes a queue of paths plus the condition that marks the end of the sequence. Each test then states what it is waiting for, such as the info screen, the start popup, or the run in progress, instead of asserting each step. The tip stops being a timed probe and becomes just another queued path that waits until it shows, placed where the tip appears in each flow. I still need to check what FrameStep does if a queued object never shows, because the old code tolerated a missing tip. In these flows the tip is expected on first opening. StartSpending splits into a refusal part and a start part. The refusal drains energy, expects the out-of-energy popup and no GameLogic, closes the popup, refills, and returns the full pool. The start part taps, waits for the run in progress, and checks the game mode and the energy spent. PvP can then reuse both instead of repeating them inline.

PvP has an edge case: Start does nothing until the opponent loads, so one queued tap can be swallowed. The condition re-queues a tap on start every 30th check, the first check included, and short-circuits so it only taps while the car choice has not appeared. A small function that queues the tap and returns false keeps this inside the condition.

The main-menu test also exposes that the endurance and turret tutorials put highlights on the main menu, and those take the taps meant for its buttons. I force-complete them in that test alongside the tutorials Player() already completes.

The tests should still pin down the same outcomes. Start without energy shows the out-of-energy popup and no run. Start with a full pool runs on the mode's own GameMode and spends exactly gm.Energy. The turret run carries WeaponTurretArena. The main menu takes taps again after endurance closes, and explore's Start leaves GUI_Events up with its timer saved.